The download-failure recovery code in the record manager is hard to read. The variable holding the name of the sequence that failed has an unclear name that says nothing about its role. The locals holding the upload sequences that get started are named as if they were download sequences. Clearing the communication-active flag also goes through a cast that the surrounding code does not need. Anyone tracing what happens after a failed download is misled by these names. I want the code to say what it does, with no change in behaviour.

When a record in the HART response handling fails, the code reads Helper.CurrentSequenceName before calling AbortSequenceForRecord. The comment explains why: the reload has to be chosen from the sequence that was running when the error arrived. The name is stored in a local called upload12seq. It is then compared, ignoring case, against "DOWNLOAD", "EasySetUp_Download", "Identify_Download", "PARAMETERIZE_DOWNLOAD" and "DownloadUserCurve", and the matching upload sequence is started. In the EasySetUp and Identify branches the upload sequence that gets fetched and started sits in variables called easyDownloadSeq and identifyDownloadSeq. Nothing is wrong at runtime. The problem is that every name in this block points the reader the wrong way.

The fix is to rename things so they match their meaning. The captured name is the name of the failed sequence, so strFailedSeqName fits. The "str" prefix probably follows the local naming style, but I should check that against the rest of the file. The two sequence locals become easyUploadSeq and identifyUploadSeq, because they hold the results of GetSequenceByIdentifier("EasySetup_Upload") and GetSequenceByIdentifier("Identify_Upload"). I am leaving the nested else-if layout, the comparison mode and the string literals alone. Restructuring the chain into a lookup table would also make it clearer, but it would change more than naming, and this block is error recovery that I want to keep easy to review.

Earlier in the file, the stop path checks Helper.AlwaysView.CommunicationActive with no cast and then clears it through ((IAlwaysView)(Helper.AlwaysView)). Dropping the cast makes the read and the write consistent. That only compiles, with the same meaning, if the static type of Helper.AlwaysView exposes a public setter for CommunicationActive. If the interface member is implemented explicitly, or if the class hides it with a different member, removing the cast would change which member gets set or break the build. I still need to look at the declaration. Since the getter already resolves without the cast, the setter probably does too.

I need to keep the capture order exactly as it is. The name must still be read before AbortSequenceForRecord, or the lookup could see whatever sequence name is current after the abort. Every one of the six uses of the old variable has to change, including the second operand of the PARAMETERIZE_DOWNLOAD and DownloadUserCurve condition, or the build fails. Because these are locals, nothing outside the method depends on their names.

A test should confirm that behaviour is unchanged. A failure during DOWNLOAD starts UPLOAD. EasySetUp_Download and Identify_Download start their matching upload sequences. PARAMETERIZE_DOWNLOAD and DownloadUserCurve still go down the parameterize-upload branch. Matching still ignores case. A null sequence lookup still does nothing. The stop path should still leave CommunicationActive false on the same object it was read from.